The completion screen's "Play TLauncher" button has no test. I need to know that it shows a "TLauncher not found at: …" message when the launcher is missing, and that when the launcher exists it starts it after flushing DNS and then closes the installer.

Writing that test also runs into a problem with the message-box harness. On Mono it can hang if the main window is closed while a message box is still being dismissed.

Separately, the title-bar check in the form-creation test only repeats the text it searched for. It should check something that means something instead.

The `Run` helper starts a 50 ms WinForms timer. On each tick it collects every open form other than `MainForm`, reads its private `msgbox_text`, and closes it. In the same tick it calls `MainForm.Close()` once `done(messages)` holds. That tick can fire inside a message box's own modal loop. If the main form is closed from there, the nested loop ends, but Mono's outer `Application.Run` loop keeps going and the test never returns.

To fix this, I'll first capture the open boxes into a list. I'll close the main form only on a tick where that list is empty. That means no box loop is active, so the outer loop handles the close itself. Closing the main form on a later tick is cheaper and clearer than any change to the `Run` API.

The new test has to simulate a Windows path on Linux. The program probably builds `C:\Users\<name>\AppData\Roaming\.minecraft\TLauncher.exe`. With the working directory set to `temp`, that becomes a relative name with backslashes. I'll place an executable shell script at the real `/Users/<user>/AppData/Roaming/.minecraft/TLauncher.exe`. The script writes its arguments to a `started` file.

I'll also put `Stubs` in front of `PATH`, so the DNS flush probably hits a stub and not the real tool. Before any link exists, clicking Play must produce exactly one message starting with "TLauncher not found at: C:\Users", and nothing may be started. Then I'll symlink `C:\Users` to `/Users` and click again. This time no message should appear. I'll pass a `done` that never returns true, because the program should close itself and make `Run` return. Since the launcher runs in its own process, I'll poll up to 100 times at 50 ms for the `started` file. I'll delete the launcher in `finally` so later tests don't see it.

In the creation test, `Find` probably locates a control by its text. Asserting that its `Text` equals the same string proves nothing, so I'll assert that the title is a `Label` instead, matching how the close button is checked as a `Button`.